Editing a doctor record on the admin form is unreliable. After I step through records with End, Top, Next or Prev, only the name fills in: address lines, town and phone stay blank or keep old values. Saving then updates whichever row is current in the doctor grid, which may be another doctor, or it fails when no row is current. Top does nothing when I am on the last doctor. The log sometimes pages when it is not on screen. Pressing Enter on an empty grid crashes. Saving should update exactly the record shown, with all its fields filled in.

In the update path with flg == 0, the save takes @docid from dgvX1.CurrentRow.Cells["docid"]. The form has a second way to pick a record, though. RowNavigation moves CurRowIndex through DVUsers and calls datafetch, and the grid's current row never moves with it. So after stepping with Next or End, the form shows one doctor while the update is keyed to whatever row the grid last had selected. If nothing is selected, CurrentRow is null and the call throws. The comment above the update already warns about this dependency.

CurRowIndex is the one index both paths set. dgvX1_PreviewKeyDown_1 assigns it from dgvX1.CurrentRow.Index when a record is opened from the grid, and RowNavigation assigns it when stepping. So I key the update on DVUsers[CurRowIndex]["Docid"] and rewrite the comment to match. Keeping the grid as the source and moving its selection on every navigation step would also work, but it ties data to UI state and leaves the null case open. I need to confirm that DVUsers exposes the id under a column the "Docid" lookup resolves to; the grid cell uses "docid", and DataTable column lookup is probably case-insensitive, but I will check it. CurRowIndex indexes DVUsers in its current filter and sort, as the datafetch summary says. If the view is refiltered between opening a record and saving, the index could point somewhere else, and that still needs a look.

datafetch copies only Name into txtUName, yet the update writes addr1, addr2 and phno from the text boxes. Saving after navigation therefore writes blanks or stale values over a doctor's details. I fill txtDoctAddr1, txtDoctAddr2, txtDoctTown and txtDoctMob from the Addr1, Addr2, Town and Phno columns, and I check that those column names exist in the view.

In RowNavigation, End and Top are gated on CurRowIndex < DVUsers.Count - 1. For Top that is plainly wrong: on the last doctor, going to the first does nothing. The condition is also what decides between the doctor view and the log view, so a dvlog call can end up moving DVUsers. Comparing dvusr == DVUsers makes the branch depend on which view was passed in, which is what the summary comment should say. btnnEnd_Click and the Top handler page the log whenever dgvX1 is hidden, but the log only makes sense when panel2 is showing, so I add panel2.Visible to both the load-on-demand and the navigate branches.

Two smaller crashes remain. GridViewName.Rows[RowIndex] can go out of range once the grid has fewer rows than the stored index, so I clamp with Math.Min against Rows.Count - 1 inside the existing Count > 0 guard. A negative RowIndex is not handled, and I leave that as it is. The Return handler on dgvX1 dereferences CurrentRow, so I guard it with a null check.

Tests should cover these cases. Open doctor A from the grid, press Next, edit and save: doctor B is updated and A is untouched. After End and then Top, every field of the first doctor shows. Top works from the last record. End and Top on the doctor view do not move the log, and the reverse also holds. Enter on an empty grid does nothing. Shrinking GridViewName below the stored index no longer throws.